Several internal methods in the flow-document layout code have names that don't match what they do. CheckHeader and CheckFooter actually choose and return the header or footer for a page. ChangeToolbar copies a table row. SplitList splits one row. These names mislead anyone reading or maintaining the pagination and table-splitting logic. The methods should be renamed to describe their real behavior, and nothing else about their behavior should change.

In the page layout code, the footer and header for each page come from `_headersFooters.CheckFooter(isFirstPage, isEvenPage)` and `CheckHeader(...)`. Their doc comments say they pick the first-page version first, then the even-page version, then the main one, and that null means none. So they are selectors and don't validate anything. The name "Check" suggests a boolean or a guard, which is misleading here. I'll rename them to `GetHeader` and `GetFooter` and keep the parameters and return types the same. Both call sites in this file have to change along with the declarations.

The same cleanup applies in the table code. `ChangeToolbar` on `PdfFlowTableRow` is documented as copying a row and its cells, so `Clone` is the honest name. `SplitList` splits a single row at a position, so it becomes `SplitRow`. Every caller needs updating: header row copying, the split parts, and the cell replacement path. These are only renames, so the existing layout and split tests should pass without changes. A compile across the project will catch any call site I miss, including overrides of the virtual `Clone`.